When one of the GUI background workers throws inside its work method, the exception disappears. Whoever listens on BwDoneEvent gets either a null result or an empty one that looks like success, so the UI can report that a group was created or renamed when it wasn't, or trip over a null. Every worker in this file should report a failed run as a failed result, carrying the exception's message under the general "exception in method" error code. Runs that do not throw should behave exactly as they do now.

Every worker class here overrides OnRunWorkerCompleted and passes its `result` field to OnBackgroundWorkerDone. A few of them also pass `name`. None of them calls the base method, so RunWorkerCompleted handlers never fire, and the class comment tells callers to subscribe to BwDoneEvent instead. The comment also admits the gap. If OnDoWork throws, BackgroundWorker catches the exception and puts it in e.Error, and nothing reads e.Error. The event then carries whatever `result` happens to hold.

What that is depends on the worker. The CreateGroup worker fills `result` through an out parameter, so a throw leaves it unassigned by that call, probably null or stale. The comment there says as much. The rename worker assigns a fresh MethodResult before the lookup, so a throw in the ping or the rename sends an empty result. A listener probably reads that as success. In both cases the listener cannot tell that anything went wrong.

The fix goes in the completion override, not in each OnDoWork. BackgroundWorker already catches the exception and delivers it on completion, so one check per worker is enough. Wrapping every DoWork body in try/catch would duplicate that handling and risk missing a call path. Calling the base method would not help either, because callers listen on BwDoneEvent and not on RunWorkerCompleted. When e.Error is non-null, I replace `result` with a new MethodResult and add a GuiMethodResult with GuiErrorCode.generalExceptionInMethod and e.Error.Message. Then I call OnBackgroundWorkerDone as before, with `name` where the worker already passes it. The overrides live separately in each class, so the check is repeated in each one. Pulling it into a shared base would be cleaner, but it is a bigger restructuring than this needs.

I replace `result` instead of appending to it for two reasons. In the out-parameter cases `result` may be null. In the rename case anything it already holds is incomplete once the call has thrown. The cost is that any error added before the throw is lost. Only e.Error.Message is kept, so inner exceptions and stack traces are not forwarded. That seems acceptable for a GUI message, though logging e.Error somewhere may be worth a look. I don't touch e.Result, which would rethrow when an error is present. Cancellation is left alone. When e.Error is null the code path is unchanged, so a successful run still reports exactly the result its DoWork produced.

Beyond the overrides, the comments need updating. The class summary should say the exception is passed on as a failed result. The CreateGroup comment should say a throwing call is reported as a failed result instead of possibly yielding null. The rename comment should say a throw in the ping or the rename produces a failed completion instead of an empty result. Listeners of BwDoneEvent probably already handle error codes in MethodResult, since the not-found branch uses that route. I should still check that generalExceptionInMethod is displayed sensibly wherever these results are shown.

A test should make a worker's OnDoWork throw with a known message. It should then assert that BwDoneEvent fires with a non-null MethodResult holding one generalExceptionInMethod entry with that message. For the workers that also pass `name`, the name must still arrive. A second case should run a worker that does not throw and check that the result reaches the event unchanged. A third case worth pinning is the rename worker after a thrown ping: it must no longer arrive as an empty, success-looking result.